The player's saved properties have nowhere to record two things. The first is whether the player has rated the game. The second is how many battles remain before the rate prompt should show again. So the rate popup can't remember a rating or postpone itself across sessions. The Facebook link also needs to persist the linked Facebook id the moment it is known. These values should load with the other preferences and be saved right away when they change.

PlayerProperties already reads its values from PlayerPrefs in the load path, using the current field value as the default, as it does for language and lastChallengeId. It already has write helpers such as unlinkQuickConnect, which goes through saveQuickCOnnect. Nothing records a rating or a countdown before re-prompting. I'll add two fields, hasRatedTheApp and battleBeforeRatePopup, and load them next to the others. The bool is stored as an int, 1 for true, because PlayerPrefs has no bool. The countdown defaults to the field's current value, so an absent key leaves whatever the constructor set.

For writes I'll follow the existing pattern. Each setter updates the field, writes the key and calls PlayerPrefs.Save immediately, so a crash or quit after a battle doesn't lose the state. rateTheApp only sets the flag. refillBattleBeforeRatePopup takes the count from the caller instead of hard-coding it, so the popup logic decides the interval. The caller probably also decrements it after battles; that still needs a look. The Facebook login flow needs to store the id when it links the account, so I'm adding saveFacebookId with the same save-immediately behaviour. A test should check the following: a fresh profile reads hasRatedTheApp as false; after rateTheApp and a reload it is true; and refillBattleBeforeRatePopup survives a reload with the exact count. The menu test already expects facebookId to become "fb42" after connecting, which relies on that setter.